This preset-setting presenter has a ReleasePresenter that detaches its handlers, but it has no matching initialization. The drive device, its model and RAM configuration, the system device, the functions manager and the Environment states are never looked up when the presenter starts, and nothing subscribes to the synchronized state. The presenter should find these collaborators and follow synchronization from the moment it is initialized, mirroring what release undoes.

Right now the class only overrides ReleasePresenter, which checks _synchronizedAttribute and unhooks from it. Nothing in this presenter sets _deviceBrick, _deviceModel, _ramConfiguration, _systemDevice, _functionManager, _synchronizedAttribute, presetActiveAttrib or passwordLevel at startup, so release has nothing to detach and the presenter can't react to the drive getting synchronized. I'll override InitializePresenter(id) to resolve the device, functions manager and Environment bricks through kernel.ElementsProvider, using the domain id plus DeviceBrickPath, FunctionsManagerBrickPath and EnvironmentModuleElementId. I'll take "DeviceParameters" and its "RAM" configuration from the device, cast SystemDevice to DeviceBrick, and read the Environment attributes through parameterManagerPort: SynchronizedPath, PresetConfigPath and the ServicePasswordLevel/ServiceExpertLevel path. Then I'll subscribe SynchronizedAttributeValueChanged and call base.InitializePresenter(id) last. The sibling presenters being written alongside this one follow the same shape, so the lifecycle stays consistent.

The whole lookup chain uses null-conditionals, because a missing device, model or Environment brick should leave the fields null instead of throwing. Release already null-checks, so a half-resolved init can still be released cleanly. I only subscribe to the synchronized attribute, since that is the only handler release removes. Hooking presetActiveAttrib here would leak a handler. A test should check that after init the fields are set, that a change to the synchronized value reaches the handler, and that after ReleasePresenter it no longer does. It should also check that init with no Environment brick returns the base result without an exception.